The bearing class still refers to the bearing-type enumeration by the short member names Fast, Ensidigt and Allsidigt. It should use the prefixed names (enumLagerTyp.eLagerTyp_Fast and so on) that the rest of the project and the new tests use. The bearing behaviour must stay the same.

Today clsLager fills the Typ list with "Fast", "Ensidigt" and "Allsidigt" at positions 0, 1 and 2, and sets the default Index to Ensidigt. The two friction functions and the boolean function each check FriktionStd.Value first. When it is True they return 0.05, 0.0 and True. Otherwise they test Typ.Index = enumLagerTyp.Fast, and a fixed bearing gives 0.0, 0.0 and False. The only problem is the names. The enumeration probably now uses the e-prefixed style seen in enumSnittkraftTyp.eSnittKraftTyp_Max_Pz, so the short names no longer match it.

I could put short aliases into the enum, but that leaves two spellings for the same value. Instead I switch the default and all three comparisons to eLagerTyp_Ensidigt and eLagerTyp_Fast. The enum's numeric values still need a check against the list order 0/1/2. Any other users of enumLagerTyp in the project also need a look. Tests should pin that the default type reports as Ensidigt in the input report. They should also check that setting Typ.Index to eLagerTyp_Fast changes the friction result when FriktionStd is off.